The shared enums and name accessors used across the rebar tools have moved to one common set of member names. `BarShapeKind` now uses shape names such as Straight, Hook90, Bent and Hook135. `FlagSet` uses positional flags such as Second, Third and Fourth. `ExportField` uses Length and Flag. Name access goes through `GetFamilyName`/`SetFamilyName`. The element analysis code still refers to the old members, so the solution no longer builds. Update it to the new names while keeping exactly the same behaviour for every element kind, connection flag and cover-type lookup.

This file branches on `kind` in many places, using the old `BarShapeKind` members: Beam, Column, PileCap and Footing. It does so in the level-name and elevation getters, the cover distance and dimension getters, the cover-name switches, `IsSupported`, the selection filter over family instances, walls and floors, the connection dispatch, and the segment/group matching switch. The connection finders return `FlagSet.Start` or `FlagSet.Both`. The end-width logic in the segmented block tests `ExportField.Start` and `ExportField.Both`. Cover lookup compares names through `GetName` and `SetName`. None of these members exist any more under those names, so the fix is a rename throughout the file, not a change in logic.

The mapping has to follow the same correspondence the sibling files use. Beam becomes Straight, Column becomes Hook90, PileCap becomes Bent, and Footing becomes Hook135. Loop, Hook180, Corner, Closed, Open, Spiral and Cranked keep their names. I have to map each case label carefully. The switches group several kinds onto one return, and swapping Bent and Hook135 would be invisible inside a grouped case. It would not be invisible in `IsSupported`, where Hook135 must still lead to `IsValidTrapezoidFooting` and Bent to `IsValidFramedFooting`. It would also show in the selection filter and the connection dispatch, where Hook135 keeps the stacked-connection path.

For the flags, the old `FlagSet.Start` means "the other element reaches the beam or column from below". The nearby comment gives Third for "only above". In the `FlagSet` set, Start probably corresponds to Second. There is no single member for Both in the new set, so I write it as `FlagSet.Second | FlagSet.Third`. That preserves the meaning only if the old Both value equals that union. I need to confirm this against the enum definition before relying on it, because section-side code elsewhere compares positions with `==`. Similarly, the section-side computation in another file now sets `ExportField.Length` where it used BASE_BEAM and `ExportField.Flag` where it used FREE_BEAM. So the width-zeroing tests here should check Length and Flag. This assumes the old Start and Both in `ExportField` were probably aliases of those two bits, which is also worth verifying against the definition.

The cover-type lookup moves from `GetName`/`SetName` to `GetFamilyName`/`SetFamilyName`. The catalog code now names rebar specs the same way. The logic stays the same. An empty name skips the prefix search. A matching prefix within `Tolerance` of the converted distance returns the existing type. Otherwise the last cached type serves as the template for a uniquely named new one.

I am deliberately not rewriting the odd spots while renaming. These include the `&&`/`||` precedence in the beam-bottom and beam-top tests that the comments describe, and the column head branch that returns the head point with the Start-now-Second flag. Changing them would alter connection results, which is outside this task. The remaining files that still reference old member names also need a look. The build will point them out.

Tests should pin behaviour per kind. For each of Straight, Hook90, Bent, Hook135, Loop and Corner, the level name, base and top elevation, and cover distance must resolve through the same helper as before. A beam fully crossed by a column must yield both the Second and Third bits and trim the beam. A column only below must yield Second, and one only above must yield Third without trimming. The first and last groups must get zero width when the side carries Length or Flag. Cover lookup must match on the family-name prefix and create a uniquely named type otherwise.